The mailbox settings form picks the satellite terminal mailbox and the internet mailbox by comparing the protocol against bare numbers 1 and 2. The meaning depends on a comment, and the numbers can drift from how protocols are defined elsewhere. The lookups should use named protocol values.

Right now the form filters dboMailBoxList with m.Protocol == 1 for the IDP section and m.Protocol == 2 for the internet section, then takes FirstOrDefault. Comments and names are the only things that tie 1 to the satellite terminal mailbox and 2 to the internet one. I want these to read as MailProtocol.IDP and MailProtocol.POP3. I am calling the internet mailbox POP3 because that is the name I am giving it. Protocol is compared as a long, so each enum member needs a (long) cast in the lambda. The behaviour should not change as long as IDP is 1 and POP3 is 2.

The enum has to exist with exactly those values. I also need to check every other place that writes or reads Protocol, such as where mailboxes are saved or deleted, and make those use the same names so the form stays consistent with them. The comment can then refer to the enum instead of the numbers. A test should pin the values: IDP is 1 and POP3 is 2.